The spell-casting and map-group code in this file reads worse than it should, and that makes later edits riskier. A loop over the three campfire flames calls its counter "style", and the map picker keeps a group key in a variable named "at", which looks like a position. There are also throwaway temporaries and a cast that add nothing. These names and temporaries should be tidied so the code says what it means. The game must behave exactly as it does now: same spell targets, same flame placement, same group placement and same map picking.

Right now `CastSpell`-style logic computes `castPoint` (the hero's position for the whirlwind, type 3, otherwise `aimedAt` or 3.5 units ahead along `facing`) and then copies it straight into `target`. Only `target` is used after that, so the extra name is noise. I'll assign the same expression to `target` directly. The range check, the `InsideWorld` check and everything downstream keep reading `target`, so nothing about where spells land changes.

The fire spell spawns three "Spell flame" shapes at horizontal offsets of (index − 1) × 0.55 around the target. The counter is called `style`, which suggests it picks a visual variant, but it only sets the offset. Renaming it to `flame` fixes that. The loop bounds and the offset formula stay identical. In the group-placement loop I'll drop the `(Vector2)` cast on `g.memberHomes[i] - g.origin`. I'm assuming both fields are already `Vector2`, so the cast is redundant. If either were a `Vector3`, adding the result to `at` would stop compiling rather than quietly change behavior, so the compiler will catch a wrong assumption.

`PickMapGroup` returns a group key, yet its accumulator is called `at`. That name appears all over this code for world points, so a reader could easily misread it. I'll call it `key`. The local `b` just holds `r.bounds` for one use, while the same line already reads `r.bounds.center.z`. Using `r.bounds` in both places is more consistent. The comparison stays `>=` against `order`. That matters, because the comment promises that on equal sorting orders the later group checked wins, and a `>` would silently reverse that. Hidden map items are still skipped, and renderers without a `SpriteRenderer` are still ignored.

This is part of a wider naming pass, and it has to stay consistent across files. Elsewhere, `CombatPoint` is becoming `CanvasPoint`, since it converts world points to IMGUI canvas units for more than combat. Its callers, including `QuestMarker`, need updating in the same change, or the build breaks. I should search the project for any remaining `CombatPoint` references. Other files get similar local renames plus a few small fixes, such as clamping the decor tint index to the array length. None of those touch this file's logic.

Since behavior must not move, tests should pin down the current results. For the whirlwind, `target` equals the hero's position even when something is aimed. For other spells with nothing aimed, it is 3.5 units along `facing`. The fire spell creates exactly three flames at −0.55, 0 and +0.55 horizontally. `PickMapGroup` returns the topmost group under a point, returns the later group on a sorting-order tie, and returns null over empty space. Group members land at `at + (home − origin) * scale`. It's also worth one check that the project compiles without any explicit cast on that member-home expression.